The "seznam_intsrzp_full" admin list does not work as it should. It is meant to read the highest batch number and list only the batches from 100 below it, but that lookup does not return the expected rows. I want the list to return the intended window and a test that proves it.

The list first runs a SELECT ... INTO that stores the highest telvenia_por_cislo in a holder. That holder goes to the next query as the lambda () => holder, so the value is read after the first statement has filled it. The parameter-collecting code in Telvovio.General only knows two cases: a whole IEnumerable<IGDbType>, or any other object, which goes through GDbType.FromObject. A Func<IGDbType> lands in that second case, and FromObject probably does not turn a delegate into the stored value. So the lower bound is wrong. I will add a branch that detects Func<IGDbType>, calls it and adds the result. It must run at the point where the parameters are collected, so the holder's current value is used. Passing the holder directly would not work, because it would be captured before the SELECT ... INTO fills it.

The test inserts batches 9, 150 and 300 with typ_davky_telvenia 10 and commits. It then requests the list with no filters. The highest is 300, so 150 and 9 both sit more than 100 below it, and the test asserts that exactly one row comes back, 300. That fixes both the lookup of the highest value and that the delegate was actually called. Whether the window's bound is inclusive or exclusive is not tested.